Electronic zoom names don't match what you actually see. A value named for 1x, 2x, 4x or 8x ends up one step higher in the image area. Asking for 2x gives 4x, for example. I want each zoom name to give the magnification it says. Saved and displayed zoom states also need to agree with the control's real magnification.

Today `ElectronicZoomValue` aliases each `EleZoomValue_N` to the member whose number is N. So `EleZoomValue_1` is `OneTimes` (1), `EleZoomValue_2` is `TwoTimes` (2), and so on. `ImageAreaUC.SelectAreaElectronicZoom`, as I read it, treats the value as a step instead: `None` is 1x, `OneTimes` is 2x, `TwoTimes` is 4x and `FourTimes` is 8x. Every `EleZoomValue_N` therefore lands one step too high. I won't renumber `OneTimes`/`TwoTimes`/`FourTimes`, because the step reading and any stored values probably depend on those numbers. Instead I'll move the aliases down one step, so `EleZoomValue_1` becomes `None` and `EleZoomValue_8` becomes `FourTimes`. I'll also write the step meaning into the summary.

`EightTimes` is left without an alias. The equipment-side `ElectronicZoom` auto-property has to be derived from the control's `EleZoom` (1, 2, 4, 8): `EleZoom / 2` when reading, and `2 * value` or 1 when writing. Callers that use the `EleZoomValue` names still need a look. Tests should check that EleZoom 1, 2, 4 and 8 round-trip through the property, and that each `EleZoomValue_N` gives N-times magnification.